The view models still refer to namespaces (App_Code, Models.Requests, Models.Responses) and to a named logger argument, `fullMethodName`, that no longer match the rest of the project, so this view model probably no longer builds. It should compile against the current layout. Behaviour must stay the same, including exceptions being logged with the full method name, so that work on the other view models can continue.

This view model imports CalbeNex.App_Code, CalbeNex.Models.Requests and CalbeNex.Models.Responses. Every catch block, in the command handlers, the service callbacks and the plain methods, calls LoggerService.LogException(ex, fullMethodName: true). The new requisition attachments view model builds request and response objects such as RequisitionAttachmentsRequest while importing only CalbeNex.Models. So the request and response types probably now live there, and the extra usings are either stale or point at namespaces that are gone. I drop those three and keep CalbeNex.Models and CalbeNex.Utilities. Before I do, I need to check that nothing left in this file still relies on App_Code. The named argument ties each call to the parameter's name, so I pass true positionally instead.

First I have to confirm in LoggerService that the second parameter is still the full-method-name bool. If it is not, a positional true would compile but quietly mean something else. The new view model also calls LogException(ex) alone, which suggests the flag is optional. The sibling view models get the same edits. A clean build is the main check. Ideally a logging test also confirms that an exception caught in one of these commands is still recorded with the full method name.